Auto-approach to a selected object does nothing. When a station is selected and the approach is started, the ship just stays where it is. Nothing flies it toward the target. The ship should fly itself to the selected object and come to rest next to it, matching its motion. Players use this to dock with or reach moving stations without steering by hand.

Today the approach sets CoreAI.Target, and the ship doesn't move. In CoreAI's update, the branch without waypoints turns movementAI.Active and engineController.ControlledByAI off unconditionally, and neither movementAI nor rotatorAI ever gets the target. So the target is probably read by nothing. The fix belongs in that update. When there are no waypoints, I hand Target to both movementAI.Target and rotatorAI.Target, and I keep movement and AI engine control active while Target is non-null. When waypoints exist, I clear those targets so that waypoint following, which drives TargetPosition, wins. I'd rather let MovementAI handle the stopping distance and velocity matching than write a separate approach controller in CoreAI. I still need to check that MovementAI really does follow a moving target's velocity.

The test should pin the behaviour down from the outside. It starts a world and respawns, then places the ship 60 m from a station's centre of mass with the station's velocity, selects the station, and triggers the approach. After 1750 frames, the distance between the centres of mass should fall between 1.5 and 2.5. The relative speed should be at most 0.05. Together these show that the ship arrived, stopped at MovementAI's distance, and is holding station.